The Tests form misbehaves in four places. Typing non-numeric text such as "abc" into the max marks box makes it throw instead of refusing the input. After a new test is created successfully, the success message appears, but the form keeps its values and the grid doesn't show the new test. Clicking a grid row can throw if the TestID column isn't a 32-bit int. And deleting a test that has no results gives no confirmation even though the test row was removed. Max marks should be validated without crashing, a create should clear the form and refresh the grid, row selection should cope with any numeric ID type, and delete should report success based on the test itself.

Today the max marks check rejects text containing a decimal point and otherwise calls Convert.ToInt16 on the trimmed text, refusing 0. Any other non-numeric input, such as letters or a stray minus sign, reaches Convert.ToInt16 and throws. The length cap of 4 only covers the range problem, not the format. I'll switch to short.TryParse into a local and keep the nonzero test. That rejects the decimal point, other text and 0 in one place, and I can drop the separate Contains(".") check. The value saved still comes from txtMaxMarks.Text.Trim(), so the stored text doesn't change.

On create, the only thing that runs when SaveData returns 1 is the success message, because the if has no braces. I'll add braces and call Clear() and SetGridTest() after the message, which I assume match what the update path already does. On a result other than 1, nothing changes: no message, no clearing, no grid reload.

In the grid click handler, m_tid comes from an unboxing cast to int. That cast throws if the cell holds a long, short or decimal, which depends on the provider and column type. Convert.ToInt32 handles any numeric boxed value, and m_tid stays an int, so SetFields and the later casts to long are unaffected.

Delete currently overwrites result_delete with the testResults delete. That call probably returns something other than 1 when zero rows, or several rows, are removed, so the message depends on how many results the test had. I'll keep the result of the Tests delete and call the testResults delete without storing its result. I'm not wrapping the two calls in a transaction; that would be a wider change. Tests should check: "abc", "12.5" and "0" are refused without an exception and "50" is accepted; after a successful create the fields are cleared and the new test appears in the grid; selecting a row works whether TestID comes back as int or long; and deleting a test that has no results shows the success message.